Hiding the protocol toolbar from the View menu leaves the cursor boxes (C1, C2, delta time and the lock check box) where they were, so a gap sits above them where the toolbar used to be. They should move up when the toolbar is hidden and back down when it is shown. I also want the window's tests to cover two things users rely on. A filter must keep applying to later acquisitions, not just the current one. A protocol window name that is cleared and entered must be refused, with the old name kept.

Right now `PwProToolbarMenu_Click` flips the menu's checked state and sets `m_cPwToolBar.Visible` to match, and nothing else. The cursor controls below it are placed at fixed positions and do not follow the toolbar. Hiding it leaves blank space, and showing it again only works because nothing moved. My fix is to shift each of `m_cC1Label`, `m_cC2Label`, `m_cDeltaTimeLabel`, the three `PwDomainUpDown` boxes and `m_cLockDeltaTimeCheckBox` by the toolbar's height. The shift is up when the toolbar is unchecked and down when it is checked. Re-docking the controls or grouping them into a panel is possible, but it means redoing the form layout. Moving the existing controls keeps the designer layout as it is. I read the height after the visibility change. That should still be the toolbar's set height, but it needs a look on the host's WinForms.

In the font/toolbar test I take the toolbar and `PwDomainUpDown1` before the click and record C1's `Top`. After the toggle I assert the toolbar is hidden and that C1's top equals the old top minus the toolbar height. The test assumes the toolbar starts visible, which the existing assertion that it becomes invisible already relies on.

The filter test already checks three filtered packets. I extend it with a second acquisition written to the system's acquisition file and run through the host's `RunControl`: AB on port 1, CD on port 2, then a closing row. The filter from before should pass only AB. I pump until the packet count is 1 or 2, so a broken filter that lets both through ends the wait instead of hanging. Then I assert exactly one packet and that its bytes are "AB". This pins that the filter stays in force across runs, not just on the first frame.

For the title, the test already renames the window to "Bus A". I then clear the title text box and send Enter on KeyDown. On KeyUp I answer the message box that the refusal raises. Both the form text and the text box must still read "Bus A". Separately, and related, `DisableMenuItemsForNoPacketsFound` turns off filter setup together with the other packet menus. A filter that passes nothing then has no way back, so filter setup should stay enabled while `m_bEnableFilter` is set. That is covered in the rule tests.